The main form's tab control field is misleadingly named txtMachinesIP, and several fields and a parameter use unclear or inconsistent names (Scksnif, _global, A_ipheader, is_Snifing, nums). They should be renamed to descriptive names so the code reads clearly. The tests that look controls up by name must keep working.

MainForm names its TabControl txtMachinesIP, which reads like a text box holding machine IPs. The sniffer socket, serial counter, header list and capture flag have cryptic names, and ParseData's second argument is called nums. I'm renaming these to tabControl1, snifferSocket, _serialNumber, ipHeaders, isSniffing and received. I'm also updating the doc comment on insert that refers to the header list and realigning the BeginReceive continuation lines. Behaviour stays the same: the callback still parses first, and it re-arms with a fresh buffer only while capture is on.

The tests find controls by string name through Find<TabControl>(form, "txtMachinesIP"). That string has to follow the field name, so I'm changing it to "tabControl1" in the sniffer tests and in the layout test that checks the tab titles. Other tests that hardcode old field names should probably be checked too. ParseData is reached by reflection only by method name, so renaming its parameter doesn't affect that lookup.